When the Gear camera rig finishes device initialisation, its init-finished listeners are notified before the rig's root is reset and before its rotator and slider children are looked up. Listeners such as camera rigs that position the slider at that moment cannot do so. Listeners should be able to rely on a fully set-up rig when notified.

In GearCamera's init path, OnDeviceInitFinish is raised right after EnableRaycaster is set. That is before SRHelper.Reset(m_root) and before m_rotator, m_Scaler and m_Slider are resolved from "Rotater" and "Rotater/Slider". The existing comment even says callers run before Rotator and Slider are set. A listener that calls SetSlider at that point therefore probably works on a missing or stale slider. Anything it does to the transforms would also be undone by the reset that follows. I will raise the event as the last step, after the children are cached. Moving the reset earlier is not enough, because the slider lookup would still come after the event. I will also rewrite the comment to match the new order.

The test subscribes to MinoLixInputListener.OnDeviceInitFinish, calls SetSlider(Vector3.forward, true) from the handler, and unsubscribes in a finally block so other tests are not affected. It asserts that the call returned true and that GetSlider(true) still reads Vector3.forward after Activate. That proves the event fires on a complete rig and that nothing resets the slider afterwards. I probably need to check that MinoLixInputListener forwards GearCamera's event.